The Dahua ASC-60AB scale driver reports the scale as stable forever once it gets one good reply. If a later reply fails or cannot be parsed, the UI still shows the stale weight as stable. Stability should reflect only the latest read, so operators never act on a bad reading.

In GetScaleReturnParams, a reply of length 10 or more makes me parse it with GetWeight, store the result in WeightOut and set IsStable to true. Nothing ever sets it back. Any exception thrown inside the method is caught and only logged. The earlier method also catches its own exception at the "1111:" log site and then returns result. That swallows I/O or parse failures, so the caller probably goes on with whatever result held. IsStable keeps its latched true and WeightOut keeps its old value.

I'll rethrow after logging in that first catch so the failure reaches GetScaleReturnParams. In its catch I'll set IsStable to false. I'm not wrapping each step in its own stability check because the catch already covers every failure path, and I want one place to own the clear. One thing still needs a look: whether any other caller of the rethrowing method depends on it never throwing. A test should feed one good reply and then a throwing read, and assert that IsStable becomes false.